In the pressure puzzle, a blue plank is turned by the strength of the wrong fountain. Two of the fountain blocks use the third fountain's start speed for the plank torque. Each plank should turn by the pressure of the fountain it is actually in, so the puzzle responds to the player's valve settings.

In PressurePuzzle there are parallel blocks, one per fountain. Each block finds the colliders in that fountain's jet and, for a collider tagged "BluePlank", calls AddTorque on its Rigidbody. The torque is startSpeed * 5 * Vector3.forward. At two of these call sites the code reads fountainPS3.startSpeed, although the surrounding block handles a different fountain. This is probably a copy-paste slip. As a result, the planks over fountains 1 and 2 spin according to fountain 3's pressure and ignore their own. I am keeping the factor of 5 and the axis as they are.

The fix is to make each block read its own fountain: fountainPS1 in the first block and fountainPS2 in the second. I will check the third fountain's block to confirm it still uses fountainPS3. I will also look for any other per-fountain reads in these blocks that point at the wrong particle system. A test should set the fountains to different start speeds and assert that a plank over fountain 1 or 2 turns according to that fountain's speed, not fountain 3's.